The contribution counters reported by the `server_indicators` query are wrong. Each processed contribution is counted once for its standard fields and again for its static fields, even when one of the two sets is empty. This inflates `NumberOfInstrumentContribution` and `NumberOfFailedContribution`, so monitoring cannot be trusted. Each publication attempt should be counted exactly once, as a success or a failure.

In the contribution loop, `Contribution.Publish` runs only when `StandardContrib` or `StaticContrib` has entries. The `contrib_status` check and the counter updates sit outside those guards, though. So a contribution with only standard fields is counted twice: once after the standard publish, and again in the static block with the stale status. An empty set still bumps a counter from whatever value `contrib_status` held before. I am moving each success/failure branch inside its own `Count > 0` block, so only a real `Publish` call is logged and counted. I prefer that to resetting `contrib_status` between blocks, because a reset would still count a set that was never sent.

The test should pin this down. I will extend the paused-then-resumed test by queueing a second contribution carrying an unknown field alongside the held one. After resuming, I wait for both callbacks, query `server_indicators` again, and assert that each counter rose by exactly one against the `paused` snapshot. That assumes the unknown field probably ends up as a single failed publish, which I should confirm.

In setup, I drop the 300×100 ms polling loop on `SocketClient.Status`. This relies on the `SocketClient` constructor waiting for a manager it has just started, so it is connected when it returns. I still need to check that it really does.

The process watcher also changes. Under Mono, `WaitForExit` returns at once for a process it did not start, which fires `ProcessClosed` early. Polling `HasExited` avoids that.